Database errors in the PCT code end up under the generic "Local" log category. This happens both when a check fails and when reading a PCT's attachments fails. That makes them hard to find and separate from other failures. They should be filed under a category specific to PCT database work.

Two catch blocks in this file pass VarUtilities.LogType.Local to GestioneErrori.WriteLogError. The first one returns false. The second reads a PCT's attachments from the database, shows a MessageBox and returns an empty list. "Local" says nothing about where the failure came from. The log categories across the codebase are being reorganised into subsystem-specific values: PCT_Database, PCT_XmlParsing, PCT_Generici, Imbustamento, Email and Database_Generico. Both of these failures come from database access in PCT code, so they belong under PCT_Database, the same category another PCTLib file now uses for its database failure.

I only change the category argument. The messages, the return values and the empty-list fallback stay as they are. That includes the existing problem that callers cannot tell an error from having no attachments. I still need to check that PCT_Database exists in the LogType enum and that nothing else still refers to Local. A test should check that a forced exception in either path is logged under PCT_Database.